In SigleSoliderItem, the digit that picks a body texture variant is held in a local called `z`, which says nothing about what it means. Please give it a descriptive name so the texture-naming logic reads clearly without the comment, and keep the behaviour exactly as it is.

The method parses characters of an ID string. It builds `imgID` from `chars[0]` and `chars[4]`, and it reads `chars[2]` into `z`. When a renderer's material has no main texture and its `materialsType` entry is BODY, the texture name starts as imgID plus "_BODY". If `z` is above zero, "_0" and `z+1` are appended, so 2 gives "_03", which is what the comment above says. The only problem is that the name `z` hides this meaning. I'm renaming it to `variant`, which matches the comment's own wording. A longer name like `bodyTextureVariant` was an option, but the local is only used within a few lines, so `variant` is enough.

Nothing else changes. The `> 0` check, the "_0" prefix, the `+1` offset and the body path stay the same. So the existing oddity stays too: a digit of 9 yields "_010". Because `z` is a method-local, no other code can refer to it. A test only needs to confirm that the texture names produced for digits 0, 1 and 2 are the same as before.